The fire-cannon bullet script decides everything by comparing grid cells against bare integers: 5000 for an empty cell, 1000 for the player, and 5008 to 5011 for the four fire-cannon directions. So do the map loader and the other obstacle scripts. Nobody reading the code can tell what 5009 means without looking it up, and a typo in one number fails silently. The bullet's rotation, movement and collision logic should read in terms of named map types shared across the project, and its behaviour in play should stay exactly the same.

The bullet script has two places that depend on map type codes. The first picks the rotation of its "5022_item" child from parentMapType. 5008 turns it to 180 degrees, 5009 to 0, 5010 to 90 and 5011 to -90, so those codes are probably the left, right, up and down fire cannons. The second looks at the cell ahead in mapArray. On 5000 (empty) it moves. On 1000 (player) it calls DetectionDie on the PlayerCtrl and then moves. In each branch it writes 5000 back into its old cell, and in each branch it does this only when that old cell is not parentMapType, so a bullet never wipes out the cannon it came from.

Nothing is broken in behaviour. The problem is that these magic numbers are copied across many scripts, including MapCtrl, Obs_guaiWu, Obs_bianDa and Obs_follow, and every copy has to agree. BaseConfigs already owns mapArray and mapObjects, so it is the natural place for the codes. I'll use named constants there: MAPTYPE_NONE, MAPTYPE_PLAYER and MAPTYPE_PENHUO_LEFT/RIGHT/UP/DOWN. They have to be true `const int` fields, not readonly fields and not an enum. C# switch labels need compile-time constants. An enum would also force casts everywhere, because mapArray holds ints and map data arrives as raw numbers. Accessing them as BaseConfigs.MAPTYPE_X works because consts are static, so nothing has to go through Singleton.GetInstance.

The values must match the old literals exactly. MAPTYPE_NONE has to be 5000 and MAPTYPE_PLAYER 1000. Each PENHUO constant has to keep its old number, because the rotation depends on the specific case: if left and right were swapped, bullets would visibly fly with the wrong orientation. Two identifiers with the same value in one switch would not compile, which catches that mistake, but a swapped assignment would not be caught. The parentMapType guard keeps comparing against the field, so it is unchanged. The mapType written into a cell the bullet enters also stays a field value. I am not touching the third case label in the collision switch, whose value isn't one I'm renaming here. Those comments in Chinese can stay as they are.

The other scripts get the same substitution in the same sweep: the MapCtrl loader switch, the monster, the growing block and the follower. BaseConfigs needs the full set of constants those scripts use, such as walls, electric nets, spike walls, moving walls, the twenty teleporter codes and the grow block. Any remaining raw literals elsewhere in the project still need a look.

A test should check that a level containing fire cannons in all four directions loads as before. It should check that each bullet's item has the same rotation as before, that bullets advance through empty cells and clear the cells they leave but never the cannon's cell, and that a bullet hitting the player still triggers death. A simple assertion that each constant equals its former literal would pin the mapping down.